The estimated-tax draft for partners in a profit-distribution process does not work. Opening the draft and saving it both end in a "not implemented" error, so the independent reviewer cannot see or record each partner's estimated taxes. That covers ganancias, bienes personales and impuesto cedular, plus the DDJJ balances for each. The draft should list every partner and ex-partner of the process with their opening balance, the six tax amounts and their total. Saving should store the edited amounts per partner. The same saved values also feed the later step where finance confirms estimated taxes and opens an iteration.

Right now GetBorradorImpuestosEstimados and GuardarBorradorImpuestosEstimados in IndependienteBLL are only throwing stubs. The reads and writes have to go against socio_proceso. Each row there already carries id_persona, socio_egreso and saldo_inicial, and it has six importe_* columns for the tax amounts. For the read I join personal on iniciales to get the display name. It is a left join, so a partner with no personal row still shows up. I compute the total in SQL as the sum of the six amounts and order by socio_egreso and then by name. That groups current partners ahead of ex-partners, assuming false sorts before true. The filter is id_proceso.

Finance's GuardarImpuestosEstimados needs this same update. It concatenates Socios and ExSocios, writes their tax amounts, moves the process state, and inserts an iteration, all inside one transaction. So I don't want the update living only inside the reviewer's save method. I'm pulling it out into an internal helper that takes an open Npgsql connection and transaction. Both callers can then share it, and the finance flow keeps its atomicity. The reviewer's save just opens a connection, begins a transaction, calls the helper and commits. It returns true. The usuario parameter stays unused for now.

The helper passes Dapper an enumerable of anonymous objects, which runs the update once per partner. The where clause matches on id_proceso and id_persona. A partner in the list who has no socio_proceso row for that process gets no update and raises no error. The incoming data probably comes from an Excel upload with lowercase ids. Whether ValidarDatosExcelBorradorImpuestos normalizes them to match stored initials needs a look. If it doesn't, the update will quietly match nothing. Null amounts in the DTO would write NULL. The SQL total would then come out NULL on the next read, which is probably acceptable only if the upstream validation rejects blanks.

Tests should seed a process with three partners and one ex-partner. Saving the draft should persist all six amounts per person, and reading it back should return the correct totals and put the ex-partner last. The finance save should write the same columns through the shared helper in the same transaction as the state change and the iteration insert.